The boost timer breaks when the player's region settings differ from those in use when the boost date was saved. The "EggDate" is stored and read back in whatever the current culture's date format is. If the culture changes in between, for example German to US, the stored string no longer parses, or parses to the wrong date. The countdown then fails or shows nonsense. The saved date should read back correctly under any culture. The sub-second part of the countdown should also show a whole number, like the seconds do.

Today UIWatchVideo writes the boost start time with Convert.ToString(DateTime.Now) and reads it with Convert.ToDateTime(prefDate). Both calls use the current culture. A string written under de-DE has the form day.month.year. Under en-US it either throws or swaps day and month. In timeSenceLastDate that throws every frame while the boost is shown. In the start-up path it would compute a wildly wrong difference. The value is persisted in PlayerPrefs, so it outlives a change of the system region, and it has to be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to every conversion: the initial write when prefDate is "NO_VALUE", the reset in the timer reset method, and both reads. I could switch to a round-trip format or ticks. But Convert with a fixed culture keeps the stored shape readable and is the smallest edit. Any string that writes EggDate elsewhere, such as the boost test that sets it 510 minutes back, must use the same invariant form, or the reads will disagree. Dates already saved in a localized format by older builds may still fail to parse under the invariant culture. That case probably deserves a look.

Separately, the millisecs field formats (total * 60) % 60 directly. "00" rounds rather than truncates, so it can show 60 or jump unevenly. Flooring it matches how seconds is computed.

A test should start the game under de-DE, switch to en-US, and run the boost. The countdown should show the expected minutes, earnings should match the boost, and PlayerLoop.exceptions should stay unchanged.